When the SMTP client sends a message with CHUNKING (BDAT) and the message length is an exact multiple of the configured chunk size, the transfer does not end correctly: the server never gets a proper final chunk marked LAST. Such messages need to end with an explicit empty last chunk, so that every message length is delivered intact and the session can go on to QUIT.

The BDAT sending loop in Smtp probably reads the stream in ChunkSize pieces and marks a chunk as LAST only when a read comes back short. When the length divides evenly, every read is full, so no chunk carries LAST, and the final empty read is either skipped or not sent as a terminator. The server then waits for more data. The fix is to keep a pending full chunk until the next read shows whether more data follows. If that read returns zero bytes, I send "BDAT 0 LAST" instead of attaching LAST to the preceding full chunk. That keeps chunk sizes predictable and avoids buffering ahead by more than one read. An empty message should also come out as "BDAT 0 LAST".

The test sets ChunkSize to 32 with a 64-byte body and username empty, so no authentication runs. It pins the exact BDAT sequence "BDAT 32", "BDAT 32", "BDAT 0 LAST", and checks that the peer read exactly the 64 bytes through p.Read. Both QUIT and closing the connection must still work afterwards.